The field that remembers the last seen record count is called `emptyCount`, which reads as a count of empty entries and misleads anyone reading the Select and reset logic. It should have a name that says what it holds, with no change in behaviour.

Right now `emptyCount` starts at -1 and holds `records.Count` from the last Select. When the count differs, Select stores the new count, zeroes `emptyExamined` and clears `idleUntil`. The reset path sets it back to -1 along with `cursor`, `emptyExamined` and `idleUntil`. So it never counts anything empty. It is only the record count we compare against to spot markers being added or removed. Sitting next to `emptyExamined`, the name suggests it is part of the empty-scan tally, and that is confusing.

I'll rename it to `lastRecordCount` in all three places: the declaration, the check-and-assign in Select, and the reset. The -1 start value and its doc comment ("so the first Select always sees a changed count") still fit, so they stay. Nothing else changes. It's private, so no other file should refer to it. Existing tests for the idle and tally reset should pass unchanged.